Looking up a Make Extension Method item by its submenu index can return the wrong item. When one item's index is a suffix of another's, whichever comes first in the list wins, even if a different item matches the text exactly. An exact match should win.

The string indexer on the item collection walks the list once and returns the first item whose SubmenuIndex ends with the given text. A lookup for an index that exactly equals one item's SubmenuIndex can therefore return an earlier item whose index merely ends with that text. Callers that pass a full, exact index get a wrong result that depends on list order, and the doc comment openly describes that quirk.

I'll keep the suffix behaviour as a fallback, because some callers probably rely on passing a short trailing fragment. I'll add a first pass that returns the item whose SubmenuIndex equals the argument exactly, and only then fall through to the existing EndsWith loop. The cost is a second pass over a small list. The doc comment needs to describe the new precedence. What happens when nothing matches stays unchanged after the second loop. A test should build two items where one index is a suffix of the other and the suffix-only match comes first, and check that the exact lookup returns the exact item. It should also check that a bare fragment still resolves to the first item in list order whose index ends with it.